A view whose enable role is Operator never reacts to role changes. After it has been disabled for a lower role, switching back to Operator leaves it disabled. Role changes should re-enable every view, with the role limit still applied, so Operator views work again.

In the view's message handler, MSG_Role_Change stores the new role in m_RoleCurrent. It then calls fnEnable(true) only when m_RoleEnable is not Operator. fnEnable already applies the role limit, so the guard adds nothing except a bug. A view named "Open" keeps Operator as its enable role, and it stays stuck in whatever state it was in. When the role drops to Unknow it is never disabled, and when the role comes back to Operator it is never re-enabled. The fix is to call fnEnable(true) on every role change and let fnEnable's existing limit decide. I prefer this to adding a special case for Operator.

The test should pin down the round trip. It creates View("Open"), sets User.Instance.mRole to Unknow and sends MSG_Role_Change, then asserts the view is not Enabled. It then returns to Operator and asserts Enabled is true. This relies on fnEnable comparing the current role against the enable role, which probably needs a look.